The mode checks in the level-select popup and the other menu screens cast both sides to int before comparing GameManager.instance.mode with GameLoop.modeEnum.CALCULATING_ACE. That is noisy and hides the typed comparison. The checks should compare the enum values directly, with no change in behaviour.

In Start, SelectLevelPopupRoot picks the title suffix. It uses CALCUL_ACE_TITLE when the mode is CALCULATING_ACE and LIGHT_SPEED_TITLE otherwise. It decides this by casting GameManager.instance.mode and GameLoop.modeEnum.CALCULATING_ACE to int. The same double cast appears in SelectLevelRoot, for the chest, the title and LoadScreen, and in SelectClassRoot, for the badges and the question packs. Since mode is compared against a GameLoop.modeEnum value, it is probably of that type, and then the casts add nothing. A direct enum equality says what is meant and lets the compiler flag a mismatched type. I still need to confirm the declared type of mode. If it were a different enum or an int, the direct comparison would not compile, so a clean build is the real check.

The else branch and the label formatting stay the same. While I'm in this area I'll also drop the redundant "as GameManager" after AddComponent<GameManager>() in GameManager. No new test is strictly needed. A quick check that both modes still show the right title and open the right rules popup would confirm nothing moved.